The departures section of the arrivals/departures report always comes back empty. loadDepartures just returns an empty list, so asking for departures over a date range shows no reservations at all. Departures should list the same kind of rows as arrivals, selected by departure date rather than arrival date. When the reservation-status check is ticked, departures should keep only guests who are currently in house, not those who haven't arrived yet. The departures section has no Folio column, so its rows must not carry a Folio cell.

Right now loadArrivals builds its date filter only when pArrival is set. That filter covers DateArrival between @Date1 and @Date2 and excludes status 5. With pCheckResStatus it also restricts to ReservationStatusID < 2, meaning not yet in house. loadDepartures already has the same signature, including pArrival, pDeparture and the ArrivalDepartStruct, but it returns an empty list. That's the whole bug.

Rather than copy the arrivals query and its row-building into loadDepartures, I'll let loadArrivals serve both. The guard becomes pArrival || pDeparture. The date column switches to DateDepart whenever pArrival is false. The status restriction becomes "< 2" for arrivals and "= 2" for departures, because a departing guest should be the one in house now. loadDepartures then sets Folio to false on the struct and calls loadArrivals with pArrival false and pDeparture true. This keeps row layout and counters consistent between the two sections. One side effect is that the adult and child counters reset on a departures load as well. I need to check that nothing reads those counters expecting arrivals-only totals.

Setting Folio on pArrivalDepartStruct changes the caller's value if it is a class. If it is a struct, it only changes the local copy. Either way I should check the caller doesn't reuse it for arrivals afterwards. Tests should check several things. Departures filter on DateDepart within the inclusive bounds. Status 5 stays out. With the check on, only status 2 departs while arrivals still require < 2. Departure rows have no Folio cell. Arrival output doesn't change.